Several behaviours of the label engine don't match what callers expect. A database print ignores the per-record copy counts in the settings, so unmarked records still print and marked ones print only once. A cut-page range is ignored, so the whole sheet prints instead of the chosen piece, and printing never uses up the roll because the status always reports the same remaining amount. Transfer through a printer's web service accepts any non-empty password, and the access status can't tell a password-protected printer from an open one. Each of these needs a regression test.

Today `Printing.Print` walks the records from `Records(databaseSettings)` and adds one rasterized page per sheet per record. It always renders `document.Sheet.SheetRect`, and it passes no page lengths to `printer.Print`. So the per-record copy array in `DatabasePrintSettings` has no effect, and the cut-page settings on `LbxPrintSettings` are never consulted. The printer side is just as static. `GetStatus` sets `PaperRemainingRatio` to a fixed 100, so no job ever consumes the roll. The transfer service's web-service calls only check that the user and password are non-empty. `GetCommandAccessStatus` reports `Port9100Access` for any online printer that keeps transfers, and it says nothing about a password.

I plan to have `Records` yield each record with its copy count. Inside the sheet loop I'll iterate over the cut pieces of the label, not the whole sheet rect. Each piece is merged and rasterized once, then repeated `copies` times. That way a record marked 0 drops out naturally and a record marked 2 yields two identical pages. It is also cheaper than re-rendering. I'll collect the length of each piece along the feed direction, height when portrait and width otherwise, and hand those lengths to `printer.Print`. The printer can then subtract what was actually fed instead of guessing from page counts. Deriving consumption from the PNG size instead would couple it to resolution, and the lengths are already in label units.

For the status, the remaining ratio becomes 255 minus a value computed from remaining and maximum length. It counts toward 255 as the roll empties, in half-percent steps. Printing 100 mm of a 1000 mm roll should therefore raise the reported value by exactly 20. The transfer service compares the password against the printer's own password. The access status gains a distinction: `Enabled` for an online printer with no password, `Disabled` for one that has a password and so only takes transfers through its web service. The existing transfer test's expectation changes from `Port9100Access` to `Enabled`.

Edge cases matter here. A copy count of 0 must produce no page at all, not an empty one. With no database settings there should still be one unmerged page. With no cutlines, the cut pieces should probably degrade to the single sheet rect. A range with start equal to end must yield exactly one piece, the middle one when the cuts are at 2835 and 5669 on an 8504-long label. Removing a cutline by a click position that is close but not exact should take out the nearest one and leave the other. That behaviour still needs a look in the cutline code.

The tests should pin the following. With records "A", "BBBB", "CCCCCCC" and copies [1, 0, 2], exactly three pages come out: the last two are byte-identical and differ from the first. For the cut range, a single PNG results, its IHDR height at bytes 20 to 23 equals (5669 − 2835) × 300 / 720, and the remaining-ratio delta is 20. `RemoveFreeCutline(2840)` succeeds and leaves only 5669.

For the password printer, the test starts at `Disabled` status. A wrong password gives `AuthError` for both transfer and delete, and the stored list stays empty after a rejected transfer. The printer's real password succeeds for both operations.